The character tests stop wherever play reaches the game screen. Today they only check that such a call dies with a NullReferenceException in a named method: the swap back to hero 1, the death landing, the finish landing. So the hero swap, the slow-motion death, the final flight and the cash payout are never really tested. I want these tests to run on a real game screen and check what the player sees: which hero is active, the knife count and knife icons, the die layer showing on time, and the finish layer with the right cash.

The character tests today cannot build a GameScene. Any call that reaches it is wrapped in NoScene, which asserts a NullReferenceException thrown in a named method. Landings that need a scene go through Contact, which calls OnCollisionEnter by reflection so the exception reaches the test instead of the engine log. The test for spending the last ability point only learns that Character.SubAbility got as far as GameScene.ReplaceCharacter. The knife handover is checked in a separate test that sets up two heroes by hand with PasteValues and SetHide. The death and finish tests stop at the null-reference point, so nothing after the slowed time scale or IsFinish is checked.

Shared code in the Prefabs base now gives a Scene() helper. It builds the game screen on the saved level, with the UI prefabs and effects it loads, and places the hand-built level under its LevelNode. With that, NoScene and Contact can go. Every landing goes through Land again, and each test calls Scene(). I prefer this to stubbing GameScene calls one at a time: stubs would keep the tests blind to what the screen actually does, and the hero swap is mostly screen work.

The swap test merges with the knife handover test, because a real ReplaceCharacter now does both. I mark hero 2 as used, give it one ability point and let Player attack. Then Player should be a Character01, GetUsed should return 1 and hero 2's ability should be 0. The new hero should take the knives, 19 after the attack's throw, and the old hero's transform should sit under it. A recycled knife then goes to the new hero, which has 20 while the old one has 19. The knife layer should show 20 icons. The separate handover test disappears because these checks cover it through the real path.

In the blank-landing theory, I set the throw height with localPosition instead of position. The level now sits under the LevelNode, offset from the world origin, so world coordinates would put the hero in the wrong place. After the death landing, the time scale should still reach 0.2 by 0.35 s. The die layer must not be present yet, and after another 0.7 s of stepping it must be there. The test name says this layer comes up on unscaled time. The edge case is the slowed clock: the layer's delay must not stretch under the 0.2 time scale. Checking both before and after pins that timing.

In the finish test, the final board's second landing sets mWinShow and index 2 as before. After 1.1 s the hero should be at x = 10 locally, on the rostrum. Landing there finishes the run. Within a second the three remaining knives should be thrown, leaving mKnifeCount at 0 with three Bullet01s out, and nine "Cash" objects should appear under the level. The finish layer must still be absent after 2.6 s more and present 0.2 s later, with its cash label reading "65". That figure comes from the scene and the tables, so I take it as the expected value rather than derive it here. I drop the old IsDie-false check in favour of these.

System.Linq is needed for the cash count over Level.transform. The helpers Player, Layer<T>, Knives<T> and Scene must exist in the base class. The board tests and the new game-scene tests use them the same way, so those change alongside.